Connection strings do not survive a trip through the parser. Parsing the text that a connection string object writes out can give back an object of the right kind but with different fields. "Data Source" always lands in the host, even where it names a file or a database. A password that contains "=" is silently dropped. Separately, the SQL Server constructor that takes a trusted flag ignores it and always sets trusted. I want parsing to give back an equal object, and the trusted flag to be honoured, so saved settings can be read back reliably.

ConnectionStringUtility.ParseConnectionString splits each token on every '='. A token such as "pwd=a=b" yields three parts and is ignored. The switch sends "server", "host" and "data source" all to host. For Access, the file comes only from "dbq", so a path given as Data Source ends up in host. MsSqlDbString(host, db, uid, trusted) sets Trusted to true whatever it is passed. The current test, ParserTellsTheKindsApart, only checks the runtime type, so none of this shows up.

For the parser, I split only on the first '=' and collect "data source" into its own variable. Once the loop knows the connection type, I assign it: to dbfile for Access, to database for MySQL and the other OLE DB providers, and to host otherwise. An explicit dbq, database or server still wins through the null-coalescing. Deciding per token cannot work because the provider may come after Data Source, so the choice has to wait until the loop ends. I also need to check how each kind's ToString spells its keys, and that the keys in the other-spellings case, such as "initial catalog", "user id" and "password", are matched. The constructor fix is just assigning trusted. Its doc comment has to drop the claim that the argument is ignored, and so do the parser comments that describe the old behaviour.

The tests should pin three things. The first is a round trip: for one instance each of Access, MsSql, MySql, OleDb and Odbc, parsing ToString() gives back an equal object. The second covers other spellings: a Jet provider with Dbq gives the Access file, and "Data Source", "Initial Catalog", "User Id" and "Password=a=b" give a SQL Server string with host srv and password "a=b". The third pins the exact text MsSqlDbString writes with trusted false, and with trusted true and a timeout of 5.